Insured children on a contract currently carry only a display string, so views cannot show a child's full name and birth date. Client and partner details are being exposed the same way. Each insured child should expose its name and birth date, and copies of the contract must keep their own values.

Today VersichertePersonKind has a StringId that VersichertePersonen.Update sets from the case's child (first and last name, trimmed), but there is nothing carrying the birth date. I want a small results object per child, filled in Update alongside StringId: the full name and kind.Geburtsdatum. Client and partner can be read live from the Fall on each access. The child entry probably does not hold a reference back to its source child, so I store the values instead. The property is JsonIgnore because the data is derived and gets refilled by Update.

DeepCopy uses MemberwiseClone, which would leave the copy sharing the same results object as the original. A later Update on the original would then change the copy. So the copy gets a fresh instance holding the same name and birth date. A test should check that a copy has equal values but is not the same object, and that after Update the birth date matches the child's.